The purge of old event tracking records can build a wrong date literal when the server process runs under a non-Gregorian or otherwise unusual culture. The date handed to SQL Server should always be formatted the same way, whatever the machine's regional settings are, so purges delete the intended rows.

PurgeTrackingRecordsOlderThan builds a DELETE against [dbo].[EventTrackingRecords] by formatting purgeAllOlder with SqlDateTimeFormat and putting the result inside quotes. The comment says the date is written as unseparated yyyyMMdd so SQL Server reads it the same under any language or DATEFORMAT. That only covers how the server parses the text. The ToString call still uses the thread's current culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year digits come out different. The time separator can also change if the format string uses ':', which I still need to check in SqlDateTimeFormat. Passing CultureInfo.InvariantCulture pins both the calendar and the separators.

Switching to a parameterized command would be cleaner. But that is a wider change to how the SQL gets executed, and the logged SQL string is useful as it stands, so I keep the string form. A test should set CurrentCulture to something like th-TH and check that the generated SQL has the Gregorian yyyyMMdd date.